The file-services interface in PeltaRio.Core.Files is still called IFlickerFileServices, but its implementation is DranorelFileServices and the sibling OAuth interface is IDranorelOAuthServices. Renaming the interface to match the Dranorel naming would stop the mismatched name from confusing readers.

At the moment ScanTree imports the interface through a using alias, stores it in _fileServices, and takes it as a constructor parameter, all as IFlickerFileServices. The same type is also referenced in the configuration and onboarding view models, in TreeFolder (whose constructor takes it and passes it on to child folders), and in the implements clause of DranorelFileServices. The name is a leftover that does not match the rest of the Dranorel-named services. The only problem is the naming. Behaviour is fine.

I am renaming the interface outright to IDranorelFileServices and updating every reference. I am not keeping the old name as an alias, because that would keep two names alive for one type. In ScanTree this means the alias line, the field type and the constructor parameter. The interface's members stay the same, so nothing changes at runtime. Any DI registration or mocks elsewhere still need checking. The real test is a clean compile across all projects, and a grep should show IFlickerFileServices is gone.